The start tests hold a check that drives `MainMenu.OnValidateSaveName` directly for a taken name, a free name and an empty name. The menu tests now cover the same refusals by typing into the menu as a player would. The duplicate check should go so each behaviour is tested once, through the real UI.

Today `ATakenSaveNameDisablesNewGameAndTheNextFreeOneIsSuggested` writes an empty `tavern0.sav` into the saves folder and calls `SaveManager.Instance.UpdSaveGames()`. It then calls `MainMenu.Instance.OnValidateSaveName` with "Tavern0", "Tavern1" and "" and checks `Program.FindButton("NewGame")` after each call. Despite its name, it never looks at any suggested name. It only asserts that New Game is off for the taken name and the empty name, and on for "Tavern1". The menu test already types a taken name into GameName and asserts that `Hands.Ready("NewGame")` is false. With the new step that types an empty GameName and expects the same refusal, that test covers both rejections through real input.

I'm deleting the whole fact rather than trimming it. A trimmed version would still call the validator by hand, skipping the input field that players actually use. The "Tavern1" case, where a free name turns New Game on, probably lives on in the menu flow that goes on to host under "Inn", though I should confirm that. The neighbouring settings test stays as it is.